The routine that saves a loader template to XML writes everything through a local StreamWriter named `status`. The name suggests a status message or status bar rather than the output file, which makes the save code misleading to read and easy to confuse with real status handling elsewhere in the form. I want the local renamed so it plainly reads as the template file writer. The saved file must stay exactly the same: same elements, same order, same text. Existing templates must still load, and the file must still be closed even when saving fails partway.

The save routine opens the target file with FileMode.Create, which truncates any existing file of the same name. It wraps the stream in a StreamWriter and then writes the whole template by hand. That covers the XML declaration, the `dsLoader` root, and the template name. Then come the `docushare` block of connection and option settings, the `properties` block built from `gridFields`, and the `hierarchy` block. The hierarchy starts with the first tree node's title and then hands the writer to SaveTreeHierarchyNode for the descendants. A try/finally closes the writer and then the FileStream, and after that `bDirty` is cleared.

The problem is naming, not behaviour. The writer is called `status`, and every one of the dozens of WriteLine calls in the method reads as `status.WriteLine(...)`. In a form class, that reads like progress text going to a status line. Someone scanning the property loop, where unordered rows are written straight away and ordered rows are collected as "order:rowIndex" and written later, could easily misjudge where `props` is going. Calling it `writer` states what it is, the sink for the template file.

I am keeping the change to a plain rename of the local. The code does suggest larger clean-ups: a `using` block in place of the explicit finally, an XmlWriter in place of hand-built CDATA strings, or pulling the sections into helpers. Each of those risks changing the output, such as indentation, the odd tab before `selecttext`, and the blank lines that `props` adds through its trailing newlines. The load path in treeWalkXML reads this format back, so I don't want to touch bytes on disk just to fix a name. The close order in the finally stays the same, writer first and then `fileStr`.

One edge case deserves care. If the form class has a field or control that is also named `status`, the local currently shadows it inside this method. After the rename, any occurrence I miss would quietly bind to that member instead of failing to compile. So I have to replace every use in the method. That includes the header lines, both `WriteLine(props)` calls in the property section, the closing tags, the argument to SaveTreeHierarchyNode, and the `Close()` in the finally. Then I confirm that no `status` reference is left anywhere between the declaration and `bDirty = false`. Variables with their own names, such as `se`, `props` and `fileStr`, stay as they are.

Nothing else should need to change. SaveTreeHierarchyNode takes the writer as a parameter, so its own parameter name is independent of this local. It still deserves a quick look, because if it also calls its parameter `status`, renaming it too would keep the two methods consistent. No other code refers to this local, and the file format, the encrypted password element, and the boolean "True"/"False" values all stay the same.

A test should pin down that the output is unchanged. With a form set up with known server settings, a few grid rows (some with an order value and some without), and a small tree, saving should give byte-for-byte the same file as before the rename. Loading that file back should restore the same field values, property order, and hierarchy. A second check should force an exception partway through the write and confirm that the file handle is released, so the file can be opened or deleted afterwards.